When a prescription's first administration time is earlier in the day than the current time, clinical validation treats it as today and rejects it as being in the past. For example, 08:00 entered at 22:00 is refused. A time that has already passed today should mean that time tomorrow, so that evening prescriptions for next-morning doses validate correctly.

Right now `PrescricaoValidacaoClinicaService` builds `primeiraDtAplic` as `DateTime.Today.Add(horaCfg)` and measures `prevMinutos` against `agora`. When that hour has already passed, the difference is negative, so the `prevMinutos < 120` check fires and the prescription is refused. The existing comment even describes this as intended: 08:00 entered at 10:00 counts as 120 minutes in the past. That behaviour is the problem. A configured hour that is earlier than now almost always means the next occurrence of that hour.

The fix is to roll `primeiraDtAplic` forward one day whenever it is less than or equal to `agora`, and to update the comment to match. Using `<=` means an hour exactly equal to now also moves to tomorrow, which is sensible. A time less than two hours ahead is still flagged, but a time that has just passed is not, because tomorrow's slot is almost 24 hours away and stays above 120. A test should fix the clock and check three cases: 08:00 at 22:00 gives about 600 minutes, 23:00 at 22:00 is still flagged for being under 120, and 21:59 at 22:00 is not flagged.